The gacha-slot UI scripts are full of redundant lookups and conversions. The slot prefab script fetches the Button component from its own `button` reference before every read or write of `interactable`. The data storage script looks itself up with GetComponent inside its own loop and calls ToString on values that are already strings. The editor-opening click handler casts the result of Instantiate to the type it already has. This noise makes the code harder to read and does pointless per-call work. The cleanup should leave gameplay and UI behaviour exactly as it is today.

In the slot prefab script, every place that reads or toggles `interactable` reaches it through `button.GetComponent<Button>()`. There are fifteen of these, in the randomMode 3 branch, in the non-interactable colouring switch, and in the star cases 6, 5, 4 and 3. `button` is probably already declared as a Button, so the lookup only finds the component it started from. That costs a component search each time and hides the fact that `button` is the control. I will use `button.interactable` directly and keep every condition and assignment as it is. That means the interactable check before the star switch, setting it true after recolouring, setting it false otherwise, and the outer else setting it true.

I am not changing the field's type or caching a second reference. That would add state for no gain. I still need to confirm the declaration of `button`, because direct property access only compiles if it is a Button. The one real edge case is a GameObject carrying more than one Button. There, GetComponent returns the first one, which might not be the referenced one. A prefab like this almost certainly has a single Button, so behaviour should match. I will check the prefab anyway.

The same cleanup applies to the related files. In DataStorageScript, the loop over `up_slot_list` mixes plain `up_slot_list[i - 1].star` with `this.GetComponent<DataStorageScript>().up_slot_list[i - 1].id`. Both are the same instance, so the `id` checks for 20, 21 and 44 and the `!= -1` test can use the field directly. In the table parsing loops, `entries[i][j].ToString()` is probably a no-op on a string and can go. In AddUpClick, `Instantiate(editorPrefab) as GameObject` can drop the cast, assuming `editorPrefab` is a GameObject, which I should confirm.

There is no new logic to test, so verification is a regression check. In randomMode 3, the slot buttons should still enable and disable as before. Each star level 3 to 6 should still apply its colour and the white text when it becomes interactable. The shawarma, Saria and Silabus detection should still fire for the same ids. The editor should still open once and reopen after being closed.